When the ship yard's fleet socket closes, the player has no way to get back online short of restarting. A reconnect button should appear after the drop. Pressing it should reopen the socket and refetch the user, and then the button should go away. The tests need a way to press it.

Right now, when the ShipYardMenu's ws closes, nothing on screen reacts. The menu just sits disconnected. The fix is a reconnect button drawn through the immediate-mode GUI, which is what GUI.buttons records in the host. That is better than building a stage display-list button, because it is an overlay for an error state and not part of the menu's own layout. The test host can already click, press and tap stage objects but has no way to hit a GUI rect. So I am adding a "gui x y" input command. It takes the first and last tokens as the coordinates, calls EngineHost.PressGUI, and then runs one frame. I am also dumping GUI buttons in the output so snapshot tests can see them.

The test should pin down several things. While the socket is connected there are no buttons. After a normal closure, and 200 frames, exactly one button exists, at Rect(764, 643, 520, 250). Pressing at 1024 768 reconnects the socket, clears the button, and issues exactly one fleetBuildSocket GET and one getUserAdapter POST. That checks the reconnect doesn't double up the requests.